When a lightbox is opened, it is drawn below a header-sized gap at the top of the screen, as if it were an ordinary modal. Lightboxes have no header inset and should fill the top edge. The fullscreen setting also needs to be applied in an order that does not undo this.

In the open path, SetIsLoading(false) restores the top offset of _modalsContainer that leaves room for the header. That suits ordinary modals, but a lightbox has no header, so it ends up inset from the top. I zero the container's max Y offset with SetOffsetMaxY(0) right after SetIsLoading, and only when isLightbox is true, so ordinary modals keep the inset. I prefer this to changing SetIsLoading itself, because that method probably serves other callers that still expect the inset back.

I also move AssignCurrentOpenModal(modal) ahead of the fullscreen handling. SetFullscreen probably reads the current modal, for example to decide on offsets or whether it is a lightbox, so the modal needs to be assigned first. I still need to check that SetFullscreen does not reapply the header inset for lightboxes that allow stretching. A test should open a lightbox, with and without AllowFullscreenStretch, and assert that the offset max Y is zero. It should also check that an ordinary modal keeps the header inset.